The form assignment task misbehaves with real configuration data. If the saved assigned-task SID differs in letter case from the process task's SID, or names a task that no longer exists, saving settings throws instead of carrying on. The property display also throws when no task matches. When the form task setting is empty, the question-mapping step crashes. Comma-separated lists of contact ids are treated as name lists, and id lookups send the wrong field to the contact search. I want the task to tolerate these cases and to resolve contacts correctly by id or by name.

There are several null-dereference paths in FormAssigner. When I build settings, the assigned task is matched against _processTasks with a case-sensitive Equals, and then task.SID is read without a null check. A SID that differs only in case, or a missing task, ends in a NullReferenceException. The property builder already compares with OrdinalIgnoreCase but calls .Name on the result of FirstOrDefault, so it fails the same way when nothing matches. The question-mapping guard calls _formAssignmentTask.Equals(...) as an instance method, so a null form task throws before the comparison even runs.

For the settings path I will switch to OrdinalIgnoreCase, so it agrees with the property builder, and add the AssignedTask entry only when a task is found. When a lookup has no match I would rather leave the entry out than write back a SID that points at nothing. In the property builder I will project to Name before FirstOrDefault, which yields null instead of throwing. For the mapping guard I will use the static string.Equals, keeping CurrentCultureIgnoreCase so the comparison itself behaves as before.

The list parsing is a logic bug. In the non-guid catch branch, int.TryParse runs on the whole rm.MappedValue. Any value with a comma never parses as one int, so "12,34" gets flagged as a name list. The existing comment even admits this. I will parse testFirst, the first entry, instead. An int first entry makes it an id list, and anything else stays a name list. The trade-off is a mixed list like "12,Bob", which will now be treated as ids. That seems acceptable, but the downstream per-entry parsing still needs a look. The contactmultisearch call sends "ID" as the field name for id lookups, and I believe the service expects "CONTACT_ID", so I will change that. I should confirm that against the service before relying on it.

Tests should cover these cases:
- A SID that differs only in case resolves to the right task.
- An unknown SID produces no AssignedTask setting and no exception.
- The property view gets a null MetaValue2 when no task matches.
- A null _formAssignmentTask skips the mappings without throwing.
- "12,34" is classified as an id list and "Bob,Sue" as a name list.
- An id-list lookup sends CONTACT_ID to the search.